Currency checks and cost reminders across the UI still name blue diamonds through the old MoneyType enum and pull in a leftover HXSDK import. Every screen should identify currencies the same way, through the attribute config ids. Until then, the scattered currency enums can't be retired.

In this controller, CheckCanClick sets NeedCostMoney from cfg.NeedMoney and then calls QCommon.IsMoneyEnough with (int)MoneyType.BLUE_DIAMOND. The buy handler later passes that same enum value to QCommon.ShowCostRemind, with DoBuyAfterRemind as the callback. Other controllers are moving to QAttributeType config ids at the same time. They use CFG_ID_BLUE_DIAMOND for diamonds, replacing MoneyType, Money_Type.MT_DIAMOND and enVirtualCurrencyType.EVCT_NIBI2. They use CFG_ID_GOLD for gold. So this file should switch both calls to (int)QAttributeType.CFG_ID_BLUE_DIAMOND. Changing only one would let the check and the reminder disagree about which currency they mean.

I'm keeping the int cast and the existing QCommon signatures, so the callers' flow doesn't change. The HXSDK using looks unused once MoneyType is gone, but I should confirm nothing else in the file relies on it. A test should confirm that the affordability check and the reminder both report the blue-diamond balance for the configured cost.